Converting daily data to weekly bars never returns when a week's first row falls on a Saturday or a Sunday. Saturday data should close out its own Monday-to-Friday week, and Sunday data should open the following Monday's week. Also, week and month conversion failures today only print a message and hand back partial results. Callers should see the error, so bad bars are not passed on silently.

For each week, the weekly conversion calls getStockPointFromRange with an end date of the start day's Friday plus one day, which is the Saturday. The comment says Saturday rows still fall in the bar, but the end probably works as an exclusive bound, so they don't. When a week opens on a Saturday, the range is empty and pos never moves. A Sunday start is worse: getFridayOfWeek maps Sunday back two days, to the Friday before it, so the end comes before the start. Both cases spin forever. Sunday also disagrees with getMondayOfWeek, which already dates a Sunday start to the following Monday. I want the end at Friday plus two days, the Sunday, so Saturday joins its own week. Sunday should map forward five days to the next Friday, matching the Monday dating. Saturday keeps its one-day step back.

The catch blocks in the week and month methods print the exception and return what was built so far. I want them to rethrow, like the loader now does on failed loads. The test should run a Saturday, Sunday and Monday series on a thread with a timeout. It should expect one bar dated the Monday before, holding only Saturday, and one dated the Monday after, holding Sunday and Monday.